The safety project code no longer builds cleanly. In the linking command, the references to the localized resource strings and to the target system handler type don't resolve the way the compiler needs. The code should compile again with linking behaviour unchanged.

The linking command reads the handler through ProjectNode.TargetSystemHandler and stores it in a local typed as Handlers.TargetSystemHandler. That relative namespace qualifier probably no longer resolves from the MultiSettingHandling namespace. The file's imports likely already bring the type into scope, so the plain name TargetSystemHandler is enough. The file also refers to resource strings through the bare name Resources. With several Properties namespaces in play, that name is probably ambiguous or unresolved. I'd rather add a using alias pointing at Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources.Properties.Resources than spell out the full path at every call site. That keeps each use short, and the other files in this cleanup do the same.

Neither edit should change runtime behaviour: the null check on tsh and everything after it stay as they are. Other files in the project need the same Resources alias or qualifier fix. A unit test adds little here. The real check is that the solution compiles and that linking a terminal still finds the target system handler.